The business-place furnishing code no longer builds. The shared furnishing helpers now take differently named parameters, and the calls here still use the old names. The joined-place branch also reads the "left out" count even when no main room is found, and the compiler treats that as possibly unassigned. I want this code to compile against the current helper signatures. Behaviour must stay the same: shops are furnished in add-only mode, and the status text still reports placed and left-out counts, including when the room is missing.

There are three paths here, and each furnishes a place's main room through FurnishShelter with the named argument onlyAdd: true. Two of them then call FurnishMoreRooms for the remaining rooms. The shelter code elsewhere is moving to new parameter names: only instead of mainRoomRef, and clear instead of clearFirst. The add-only flag on FurnishShelter is now called shop, so every onlyAdd: call here has to become shop: true. In the generated-shop path the layout variable is also called shop, so the call reads oddly. It still works because the named argument sits in its own position and the layout follows positionally.

In the joined branch, placed comes from a conditional that only calls FurnishShelter, and so only assigns left through out, when pr is not null. The message interpolates left anyway, so it is not definitely assigned. The simplest fix is to initialise left to 0 at its declaration, which is also the honest count when nothing was attempted. I prefer that to restructuring the conditional, because it keeps the single message line intact and the meaning is the same.

In the non-joined branch, FurnishMoreRooms is called without the clear argument. I pass false explicitly. The helper probably no longer defaults it, and writing it out also records that this branch has already emptied the unit with ClearUnit, so the extra rooms should not be cleared again. The generated path keeps true. A check should confirm that the project builds, that a joined place with no main room reports "0 placed, 0 left out", and that the non-joined and generated paths still furnish their extra rooms with the clearing behaviour they had before.